The experimentation view subscribes to the model's control-added and control-replaced events with handlers whose dictionary values are typed as the property string source interface from the App.Views2 namespace. That interface now belongs in App.Expressions2. Consumers like this view have to follow it there so the delegate signatures match what the model raises, and so the code builds against the reorganised namespaces. The wanted outcome is no change in behaviour: both handlers keep receiving the same definition, index and per-row values as before, just typed against the interface's new home.

Right now the constructor area registers OnControlAdded through Model2.aY().A and OnControlReplaced through Model2.aY().B. Each is wrapped in an explicit System.Action of PropertyDefinition, int and a Dictionary from TableRow to global::App.Views2.IPropertyStringSource. The handler methods use the same fully qualified type in their parameter lists. It is unclear why the registration methods are named A and B. Overload resolution probably depends on the delegate type, so these spelled-out Action types decide which event each handler attaches to. If IPropertyStringSource now lives under App.Expressions2, every reference here has to change together.

Changing only the method signatures would make the explicit Action construction fail to compile. Changing only the Action types would bind to the wrong overload or not compile at all. So I update the four spots together: the two subscriptions and the two handler signatures. I keep the global:: prefix and full qualification instead of adding a using directive. Other files take an alias route, such as aliasing ListReference2 to App.Expressions2.ListReference2. This file writes every type fully qualified, and a bare name could clash with similarly named types in App.Views2 or elsewhere. The handler bodies stay as they are. They branch on changed.BT(), and the comment on the replaced handler says it reads the visible index before the set is modified. None of that touches the interface type.

Other subscribers to these model events and the event declarations themselves probably need the same update. I should search the project for remaining App.Views2.IPropertyStringSource references. The check is mainly that the build succeeds. A useful test adds and replaces a property definition on the model and asserts that the grid columns here update at the expected index, which shows the handlers are still wired to the right events.